The next-bookmark name that ListData gives for a result currently has to arrive as a ready-made string for each gathered location. The document text is already passed in, yet it goes unused. We want ListData to take the start offset of each gathered location in the document text and work out the name itself: the first line of that location's text, trimmed. Callers then no longer have to build names separately, and the names stay in step with the document. Out-of-range or missing data should still give an empty name.

Today gatherLocations is a string array of precomputed names. NextBookmarkName looks up resultLocations[next, 0] and returns that entry, or empty if it is null or out of range. docText is stored but never read. I want gatherLocations to become an int array of start offsets into docText. The name is then taken from the text itself rather than supplied alongside it. The constructor signature and its param doc change to match, and every caller that builds ListData probably needs a look, since each one now passes offsets rather than names.

To compute the name, I take the span from this location's start up to the next location's start and keep the text before the first '\r' or '\n', trimmed. I treat a location's text as running up to the following entry's offset, not to some fixed length. That only holds if offsets come in ascending order. So I use the next offset only when it is greater than start and clamp it to docText.Length; otherwise the span runs to the end of the document. Since I only keep the first line, an oddly placed end costs little.

Guards: a null docText joins the existing null checks. A location index out of range, or an offset that is negative or at or past docText.Length, returns empty, so Substring never throws. Tests should cover these cases. A normal case takes the first line of a multi-line section, with CRLF stripped and whitespace trimmed. The last location should run to end of text. A following offset that is not greater than start should fall back to end of text. An offset equal to docText.Length should return empty, and so should the last result and a null docText.